In the NF-e/NFC-e monitor, choosing "Notas com erro" does not list the notes that failed for the selected document type. NFC-e notes sitting in the NFC-e errors folder do not show up. The list should come from the errors folder that matches the current type, so failed notes can be found and handled.

When the document type switches between "NF-e" and "NFC-e", the switch sets `envio` and `enviado` to the per-type folders (`envio_nfe`/`envio_nfce`, `enviado_nfe`/`enviado_nfce`) and refills `cbTipoMonitoracao`. It never touches `pasta_erros`. So whatever errors path was there before stays in place, and the "Notas com erro" view probably reads the wrong directory for NFC-e. The fix is to assign `pasta_erros` in each case next to the other two. It should be `pasta_erros_nfe` for NF-e and `pasta_erros_nfce` for NFC-e, which keeps the three folder variables changing together. The per-type fields still need a check that they are defined and point where the test expects. For NFC-e that means a path under "nfce/erros/notas".

A test should create a note file in that NFC-e errors folder and open the monitor. It then selects "Notas com erro" and asserts that the grid has a row whose "chave" matches the note's key. A matching check for NF-e would also be worth having, so that switching types back and forth stays correct.